Config tables loaded from CSV are being moved from unsigned to signed integer ids, so that lookups match how the rest of the game code passes ids around. The arena view's module-config lookups for the Arena, Smash and Atom entries must still work after that switch.

The arena view builds its list by looking up three entries in Struct_ModuleConfig.mTemplateList: Arena, Smash and Atom. It casts each EModule value to uint before calling TryGetValue. Other table classes such as StringPopo and EquipStrengthenActivate are switching their key field (id and level respectively), their dictionary key and their parsing from uint to int. Struct_ModuleConfig is probably part of the same sweep. Once its dictionary is keyed by int, the uint casts here no longer match the key type and will not compile, so they have to become int casts.

I keep the cast and only change its target type. Passing the enum without a cast would not match an int key either, so I don't rely on that. The order and content of lastData stay the same: Arena, then Smash, then Atom, each added only when found. I still need to check that Struct_ModuleConfig really is keyed by int now, and look for any other uint-cast lookups into converted tables. A test should confirm that all three entries are still found and added in that order.